When a rebar set is copied in the Rules code, its LinkDiaMm and HostBarDiaMm are lost. The copy gets PartitionCount, WallBeLengthMm and the lift levels, but not these two diameters. The bars that foundation and wall splitting produce then lose the bend and host-bar sizes they need for placement. Copies should keep every dimension the original set carries.

In the Rules namespace there is a clone helper. It builds a new set with an object initialiser from a source `s`. It already copies Count, A–E, DeclaredDims, BendRadius, CuttingLength, Spacing, Note, Zone, PartitionCount, WallBeLengthMm, LiftZBottomMm and LiftZTopMm. It does not copy LinkDiaMm or HostBarDiaMm. The new foundation engine tests expect LinkDiaMm set on mat and strip bars (16.0, for example). Splitters such as WallOpeningSplitter, and the step splitter for stepped strips, probably go through this clone when they make "-o", "-s" or "-t" pieces. Each piece would then come out with those fields at their default.

The fix is to copy the two properties alongside the other dimensional fields. I do not want a reflection-based copy or a MemberwiseClone. The explicit initialiser is the pattern this file already uses, and it lets me see which fields are carried. I should check whether any other property on RebarDefinition is still left out.

A test should split a bar that has LinkDiaMm and HostBarDiaMm set. It should then assert that every piece keeps both values.